The application and task sequence template test sets up an extra global condition in a "Custom" category. It deletes any copy left by an interrupted run, inserts a fresh row, and later deletes it again. The same two-statement DELETE is typed out twice, word for word. If the CI_ID or table names ever change, someone has to remember to edit both copies, and one that drifts would leave stale rows behind for later runs. The cleanup should be written once inside the test so both uses always stay the same.

Right now the test runs one SQL string against SiteDatabase.ConnectionString before setup. It deletes rows with CI_ID 16777399 from SMS_GlobalCondition and from SMS_GlobalCondition_LocalizedCategoryInstanceNames. The comment explains the purpose: a run cut short may have left the condition behind. The test then inserts the condition and its 'Custom' category name, drives the application wizard, and after the finish post runs the identical DELETE string again, before the assertions on ApplicationDeploymentTypeTemplate. The two copies match character for character, and they have to keep matching, because the first is the recovery path for whatever the second fails to remove.

The need is maintainability, not a behaviour change. I want the cleanup defined once, close to where it is first used. The lightest way is a local Action that captures the PortalDatabase.Sql call, which I invoke at both points. I could pull it into a private helper method on the test class, but nothing else uses this ID. A class-level helper would also split the CI_ID in the DELETE away from the INSERT just below it, and keeping them side by side makes a mismatch easier to spot. I could turn the SQL text into a constant, but that still leaves two call sites repeating the Sql call and the connection string. The lambda covers both.

Edge cases stay as they are. The second cleanup still runs after the finish post is asserted closed and before the database assertions. So if the wizard assertion fails, the row stays behind, and the next run's first call removes it, just as it does today. I am not moving the second call into a finally block. That would change when the cleanup happens relative to the assertions, which this task does not ask for. The Action captures nothing mutable, so calling it twice has no hidden state. Nothing outside this test method needs to change. The file probably already imports System, but I should confirm Action resolves there.

No new test is needed, because this is a refactor of test code. What matters is that the test still passes unchanged. In particular, a second run right after an interrupted one should still succeed, which shows the leading cleanup really runs before the INSERT and clears any leftover row.